The level-up reward screen overwrites its reward labels at start with coins and diamonds computed from a formula. The screen should leave the reward text as the screen itself holds it, so the code does not keep a second copy of the rewards. Each claim button should have a matching claimed sign, and a missing one should not be skipped silently.

Today SetLevelUpReward walks receiveButtonList. For each index it shows the button when that reward is not yet received and Global.currentLevel is at least i + 2. It shows the claimed sign only if receiveSignList reaches that index. If rewardLabelList is long enough, it also writes "金币X" and "钻石X" text from (i + 2) * 500 and (i + 2) * 5. That formula is a second statement of the rewards, probably held apart from wherever the amounts are actually granted, so the two can drift. I'm dropping rewardLabelList and the text writing rather than moving the formula somewhere shared, since the screen's own labels can carry the wording.

I also index receiveSignList directly. Each button should have a sign, so a short list now fails loudly instead of hiding a wiring mistake. Anything that still sets rewardLabelList, such as scene building or tests, needs a look and must stop referencing it. The Global.isLevelUpReward rule after the loop stays as it is. A test should check that claimed entries show the sign and hide the button, that a reachable unclaimed entry shows the button, and that the flag is set as before.